The purchase screens can load and reset bills, orders and quotes, but there is no way to receive items against a purchase order. A user has to be able to reopen an order as a receipt, showing what has come in so far. They also need to start a new receipt for the units still outstanding.

The context interface exposes get-by-id and new-composite-object methods for purchase bills, orders and quotes, but there is nothing for receiving items. I am adding a matching pair: one returns the container for an order by id, and the other builds a new receipt from reset parameters. The reset parameters carry the order's id and, when the screen has it, the order object itself. Following the existing pattern keeps the screen code uniform.

The by-id method takes an object rather than an int, so the implementation converts it, probably because callers pass ids loosely. In the new receipt, each item line's quantity becomes quantity minus received, and received is reset to zero. The freight line is kept apart from the item lines. If the order cannot be found, a blank order comes back. The implementing context and its Accounts helper need to match this. Tests should check the outstanding quantities, freight handling, the not-found case, and that HasNonInventoriedItem is set.